The level persistence code and the colour collision helpers are full of bare magic numbers. The replay offset 1000000 appears in the delta bookkeeping, the bit-packed writer, the time-spent check and the reader. The six-colour mask 63 sits inline in the wildcard check. Readers have to work out from comments what these values mean, and an edit that misses one site would quietly corrupt saved level data. I want these values referred to by meaningful names, with saved data and game behaviour exactly as they are now.

In the persistence code, a level's Type doubles as a replay marker. Adding 1000000 flags a replay. The save-state update checks Type > 1000000 and Type < 1000000, so exactly 1000000 falls into neither branch. The writer emits a bit for Type >= 1000000, subtracts the offset and writes the rest in 10 bits. The time-spent flag excludes Type == 1000000, and the reader adds the offset back when the bit is set. The same literal appears at all of these sites with only comments to explain it. The wildcard check in the models uses a bare 63 for "all six standard colours".

I'll use LevelStatusType.Win for the offset and ALL_COLORS_COLLISION_MASK for 63. That is clearer than keeping the literals and adding more comments. A single local constant inside the persistence class would also work, but it would not help other files that probably need the same value. Because the code does int comparisons and `type -= ...` arithmetic, LevelStatusType.Win has to be an int constant and not an enum member; otherwise every site would need a cast, as LevelType does. I need to confirm it equals 1000000 and the mask equals 63. Every comparison operator stays exactly as it is, so the exact-1000000 case keeps behaving as it does now. Other uses of 1000000 elsewhere in the project still need a search.

Tests should pin down the round trip: 1000012 writes flag 1 plus 12 and reads back as 1000012, and a plain type reads back unchanged. They should also check that a type of exactly 1000000 writes no time-spent data. For the delta logic, a replay type should take its totals as deltas and set a new ReplayStartDate, and an attempted non-replay type should copy its totals. For the mask, both 63 and 127 should count as wildcards and 62 should not.